AddFriendData's SetMute and the friend-added success toast use throwaway locals with meaningless names (x, ud, n, s, final), which makes the code hard to read. Tidy them up so the intent is clear. Muting and the toast text must behave exactly as they do now.

SetMute reads chatEnables from the game scene manager into x and copies userData into ud. It then writes x[ud] from x[userData], so the same key is named two ways for no reason. I'll call the dictionary chatEnables and index it with userData on both sides. The indexer read still throws if InitAddFriendBox hasn't seeded the key. I'll keep the existing comment on that and won't switch to TryGetValue, because that would change behaviour rather than readability. In the add-friend success branch, n, s and final just build the toast string. A single Replace of "#" with userData.displayName, stored in text, says the same thing. The 3.0f duration and the SetAddIcon(false) call stay as they are.

Similar dead locals and stub code are being cleaned up in other files alongside this. Nothing here is behavioural, so a test only needs to confirm two things. Toggling mute still flips the stored flag and refreshes the state. The toast still shows the display name in place of "#".